The table-definition classes in the dbCheck710 schema code name their local index list differently. Some use `ci`, others `___list`, and neither name says what it holds. I want one descriptive name used in every table class, so that these near-identical files read the same way and are easier to compare and maintain.

In this file the FSETTING index definitions are built into a local `List<stHdrOO4Oindex>` called `ci`. A single entry is added with lKeyLen 268 over columns 1 and 2, and the list is then assigned to `FSETTING_idx`. The sibling classes follow the same pattern. GENDER, FSTATUS, FTKSETTING and FSITEREF also use `ci`, while DRUGFRQ, DRUGACC, DREASON and DRUGDFRQ use `___list`, and the meaning of that underscored name is unclear. The behaviour is fine. The problem is that the naming is inconsistent and says nothing about what the list holds.

I'll rename the local to `indexList` in every table class. I'll keep the existing structure, including the extra brace blocks in the `___list` files, so that nothing else moves. The rename touches the declaration, each `Add` call and the final `_idx` assignment. Because it's a purely local rename, the only thing to check is that it compiles. The existing schema checks should still pass unchanged, since no key lengths, record sizes or column counts are touched.